The shared drag-return field on GameManager, is_old_position, has a misleading name: it reads like a boolean flag, yet it holds the Vector3 where a dragged object started. Give it a clear name that says it stores the start position, so the drag scripts read correctly.

Today every drag script stores the object's position into GameManager.Instance.is_old_position when a press begins. Garden_Drag, Bed_Drag, bath_Drag, DressUp_Drag, Reception_Drag and kitchen_Drag all do this. On release they write that value back to transform.position, in most scripts only when the object wasn't placed. The "is_" prefix suggests a bool, which is confusing next to real flags like isDrag. The field is a Vector3 holding one start position. I'll rename it to oldPosition, which fits the camelCase of the other GameManager members such as countBolt and hammerPlacement.

This is a pure rename. The field stays a single shared slot, and behaviour doesn't change. Since it's a public field, every reference has to move together or compilation fails: the declaration in GameManager plus both uses in each drag script. A project-wide search for any leftover is_old_position is the real check. A quick play test should confirm that dropped items still snap back to where they were picked up.